The coordinate parser's private helpers are misspelled "InitializePatter1" through "InitializePatter4" instead of "Pattern". The typo makes the code harder to read and to search, and it looks sloppy next to the Pattern1–Pattern4 regex constants the helpers correspond to. Please correct the spelling so each helper's name matches its pattern. Parsing behaviour must stay exactly the same.

The parser matches the input against Pattern4, Pattern3, Pattern2 and Pattern1 in that order. It dispatches to the matching static helper, or throws a FormatException saying the text is not a coordinate. Each helper is named "InitializePatterN" with the "n" dropped, so a search for "Pattern2" finds the constant but not the method that handles it. The fix is a pure rename of the four private static methods to InitializePattern1 through InitializePattern4, along with the four call sites in the dispatch chain. The attributes (MethodImpl with NoInlining), the bodies, the doc comment on the fourth helper, and the match order all stay exactly as they are.

Because the methods are private, callers outside this class cannot reference them, so the call sites here are probably the only ones. I still want a project-wide search for "InitializePatter" to catch any reflection lookups by name, stack-trace assertions in tests, or mentions in comments or docs. NoInlining keeps these methods as distinct frames, so something may depend on their names appearing in traces, and that is worth a quick check. No new behaviour needs a test. The existing parsing tests should pass unchanged, covering one valid input per pattern plus a rejected input that still raises the FormatException.